When the adapter list comes back completely empty after pressing Update (for example, after the only USB adapter is unplugged), the configuration page should mark the CANopen communication mode as unavailable and show the "no CANopen USB adapter" message. Today that case isn't handled, although a list starting with "-" already is.

Right now the set-value-state block checks only whether EnumMultilanguageValues[0] equals "-". That is the convention for "no adapter". When the interface combo box is left with no entries at all, indexing element zero of an empty array probably throws. Either way, the comm-mode combo box never gets the irregular state or the No_CANopen_USB_Adapter override. An empty list means no adapter just as much as "-" does.

I'll test Length == 0 first and let the || short-circuit, so the index is never read on an empty array. Then both cases share the existing branch, which sets VALUE_IRREGULAR and the message. I'd rather not add a separate branch or change the filter to insert "-", because the shared branch keeps one outcome for both cases. The comment above the condition also needs to say that an empty list counts as no adapter.

A test should use a DTM whose RefreshDeviceList stores an empty device list. It should then check three things: the comm-mode icon message is empty before Update, the interface combo is empty after Update, and the comm-mode icon now carries No_CANopen_USB_Adapter.